Starting the program with no network connection has no test. In that case the program should show one notice, "Invalid Start-Up Conditions: No internet connection found", and then end, with the main form never becoming visible and no licence question asked.

The Form1 tests drive the form through User.Run, which probably runs the body on the UI thread and collects every message box into user.Messages. The existing tests cover the demo and licence prompts, but none covers a machine without a network. I could add a seam to Form1 so a test can fake the connectivity check. I would rather leave the production path alone and remove the network for real. Calling libc unshare with CLONE_NEWNET (&H40000000) moves the calling thread into a fresh network namespace that holds only a loopback device. Any connectivity check Form1 makes then fails naturally.

Timing matters. User's timer has already opened the display connection, so the UI thread can switch namespaces after that without losing its link to the display. unshare needs enough privilege to create the namespace, so I assert that it returns 0; an environment problem then shows as an early, clear failure and not as a confusing one later. The thread probably stays in that namespace afterwards, which I need to check against how User manages its threads. The test should pin down three things: the exact single message, that nothing about the licence is asked, and that main.Visible is False after Show.